Several small interop wrappers in the Authentication namespace store the result of a native call in a local variable called ret and then return that variable on the next line. This appears in the ApplyControlToken wrapper, the three QueryContextAttributes helpers (connection, session and stream sizes), the certificate chain policy check, and the DecryptMessage wrapper. The extra local adds clutter and hides how thin these wrappers are. The wanted result is that each wrapper returns the native call's result directly. Behaviour, return values and the existing comments must stay exactly as they are. This is a readability cleanup only.

Each of these helpers works the same way. It pins a struct or buffer array with fixed, fills in a descriptor where needed, calls into WinSSL, SecurityBase or CryptApi, puts the result in a local named ret, and returns ret. QueryConnectionInfo, QuerySessionInfo and QueryStreamSizes call QueryContextAttributes with 90, 93 and 4, and trailing comments name those attributes. The chain policy helper passes (void*)4 for CERT_CHAIN_POLICY_SSL and returns a bool. Nothing uses ret between the assignment and the return, so the local has no purpose.

The fix is to return each call expression directly inside its existing fixed block. The call then still runs while the pointers are pinned, just as it does now. I am keeping the return inside the fixed scope and not moving it out. Pinning has to cover the native call, and the expression form keeps that. I keep the attribute-number comments next to their calls and leave the note above the policy call alone. That note says the bool only reports whether the check ran and that the chain verdict is in e.dwError, and it still applies.

No edge cases change. The return types are int for most helpers and bool for the policy check, and the direct return gives back the same values. The ApplyControlToken and DecryptMessage wrappers keep assigning their descriptor fields (pBuffers, ulVersion) before the call, because only the final two lines of each are folded together. Callers need no changes, though other files may get the same cleanup and could be worth a look. There is no new behaviour to test. The existing handshake, decrypt and certificate-validation tests should still pass, and that is enough to confirm the wrappers still return what the native calls report.